The login window for a newly connected device closes the connection by itself after three wrong passwords. It should stay open after a wrong password, clear the field, and let the user retry or leave with Annulla. The tests that drive the login have to follow this new behaviour.

Today the Ok handler in Login counts failures in numeroTentativi, and on the third it calls Login_Annulla_B_Click itself. The test helper rispondiLogin relies on that. It clicks Login_Ok_B every time a Login appears, and for a wrong password the caller asks for 3 answers so the form ends up closing. Once I drop the counter and the automatic close, a wrong password leaves the form open indefinitely. The helper would keep clicking Ok and never get out.

I keep the helper's shape and make it stateful with a local counter. The first answer types the password and clicks Ok. Any later answer clicks Login_Annulla_B, which still closes the connection. The wrong-password caller now needs only 2 answers, one failed Ok and one Annulla, and the correct "1234" case stays at 1. The helper still fills the password box before clicking Annulla, which does no harm. A test should pin down two things: a wrong password keeps the login open after the first Ok, and the refusal path ends through Annulla.